The IEC calculator has two faults. It skips the last record in the data source, so results for the end of a recording are missing. When it builds the extended window for filtering current channels across earlier records, it pulls voltage waveforms instead of current waveforms. Both make current-based IEC results wrong, so every record should be processed and current channels should be filtered on current data.

The main loop runs count10 from 1 and reads GetRecord(count10 - 1, true), as the comment about zero-based records says. With the bound written as count10 < recordAmount, the last index reached is recordAmount - 2, so the final record is never visited. Changing the bound to <= makes the reads cover indices 0 through recordAmount - 1, which is exactly the full set. I'd rather keep the 1-based counter than rebase it to 0, because the body also reads earlier records through count10 - 2 and count10 - 3, and shifting the counter would mean touching every one of those offsets.

In the branch that fills extendedWindow from the two preceding records, the two Array.Copy calls use ReadWaveVoltage even though this path works on a current channel taken from channels.Channel with iScale. I'll switch both calls to ReadWaveCurrent with I4Mode.Default, which is probably the right default for the I4 channel but should be checked against how the current record itself is read elsewhere. The m < cyclesInRecord guard stays the same. Tests should check that the last record gets processed and that the filtered current output uses current samples from the earlier records.